Three things go wrong when reports are built from the report tools. First, if I open the Custom Report Designer and use "Edit header and footer", the report that then runs still shows the default header, not my edit. Second, when a saved report in the report list is edited to use a Letter page with custom margins and a custom "DRAFT" watermark and is then loaded, the output loses the page setup and the watermark. Third, "Copy Item" in the report list seems to work, but the copy is gone after the workspace is reopened. All three should behave as they appear to.

Start with the header and footer. In PSXtraReport, the ReportHeaderFooter getter only parses the hidden "ReportHeaderFooter" parameter while gReportHeaderFooter is still null. A report built with settings in hand already has that field set, so a parameter value arriving later is ignored. That later value could come from the designer's header/footer dialog or from a layout loaded over the report. The report then keeps its original header and my designer edit never appears. I'll remember the last string I parsed or wrote, and reparse whenever the parameter holds a non-empty value that differs from it. When the generator writes the parameter it should record the same string, so its own output doesn't trigger a needless reparse. The other obvious option is to drop the cache whenever the parameter changes. But parameters don't notify the report, so comparing strings is the simplest check that still catches the change.

Next, the page setup. SetPrinterPageSettings applies paper size and margins. A report subclass's InitializeComponent probably runs after the base has applied them and lays the page out again, so the Letter size and margins get overwritten. I could add a SetPrinterPageSettings call after InitializeComponent in every report class, but that is easy to forget for the next class. If PSXtraReport implements ISupportInitialize, EndInit marks the end of that layout, and I can apply PrinterPageSettings there once. I still need to confirm that the generated InitializeComponent actually brackets its work with BeginInit/EndInit on the report itself. If it doesn't, this hook never fires. BeginInit can stay empty.

For the watermark, the Proteus report constructor stores ProteusReportSettings but, as far as I can tell, never copies that settings' WaterMark into the report's own Watermark. Copying it in the constructor, right after the settings are assigned, should carry the wizard's watermark into the output.

For Copy, MainForm wires Add, Save, Delete and Load on the report tree but not CopyPopupMenuItemClick. The copy therefore lives only in memory. I'll wire it to SaveReportLayouts with the same arguments Save uses, so the copy is written to storage.

The test file needs a way to act inside the wizard after it is filled in but before "Run" is clicked. I'll give RunWizard an optional callback invoked just before cBtnRunReport_Click. Existing callers stay unchanged because the callback defaults to null. The designer test uses it to start the designer, answer the HeaderFooterForm by replacing Section2 with "Designed header", and close the designer. The PDF should then contain "Designed header" and not "Garlevan", which is probably part of the default header text. I must make sure the header test asserts on the exported file, not on in-memory state.

The second test saves a tabular report and reopens the workspace. It edits that report through the wizard: the page settings are set directly on ReportLayout, because the real page-setup dialog needs a printer, and it also sets the custom watermark and a new file name. After finishing and loading, it checks three things: no logged errors, a portrait Letter MediaBox of 612 by 792 points, and the watermark text as the wizard spaces it out, "D R A F T". It then copies the item, reopens the workspace, and expects a level-1 entry "Tasks - Copy" with its UserData present, which pins down that the copy was really stored.